Callers across the codebase use enum member names that the transfer-object enums don't define. These include Started for the running state and Site, BRANCH, GROUP, All or NodeID for branch parameter types, so those call sites fail to compile. The existing names should keep their current values, and the names callers expect should also resolve.

Today the first enum in this file has only Stopped and Running. BranchParameterType has only Group = 1 and Branch = 2. Callers refer to other spellings: Started, GROUP, BranchGroup, ByGroup, Site, SingleSite, BranchId. They also use concepts the enum doesn't model at all, such as All, ALLRHODCs, AM, ByNodeID, ByNodeName, Global, PARENTS, Root, Selection and ServerGroup. I'll add aliases that take their value from the member they name, for example Started = Running and Site = Branch. That way a caller's value compares equal and serializes the same as the canonical member. Renaming the existing members instead would break everyone who already uses Group or Branch.

The names with no counterpart need fresh values. Group and Branch already hold 1 and 2, so All takes 0 and the rest run from 3 to 13. Every new value must differ from 1 and 2 and from each other. Enum.ToString on an aliased value may return either name, so code that switches on names or parses strings still needs a look. A test should pin Started == Running, Site == Branch, Group still 1, Branch still 2, and All == 0.